This file declares part of `MainApp` inside the `EpicPen` namespace. Code and tests that refer to the app's types with no namespace have to reach it there. That probably splits `MainApp` into two unrelated classes. I want `MainApp` to be one class in the global namespace, so the project builds and tests can reach it.

Today this file wraps `public static partial class MainApp` in `namespace EpicPen`, and it imports `System.Windows.Input` inside that namespace with a `global::` prefix. The `Hotkey` alias at the top already spells out the full `System.Windows.Input` type names, so it does not depend on that import. The class is `partial`. If its other parts are declared without a namespace, which I think is likely, the compiler makes a separate `EpicPen.MainApp`. Members would then not see each other, and callers would bind to the wrong class. I still need to check where the other parts live.

The fix is to drop the namespace and its closing brace, and move the `System.Windows.Input` import up with the other top-level usings. I leave the body's indentation alone to keep the change small. Putting every other part into `EpicPen` would touch far more files and their callers. Nearby files also tidy their usings, such as a `System.Reactive` import and an alias for `ObservableModule`, so the whole set compiles together. A test project should build against these global types. The new `MouseUtils` tests pin the shift-snap behaviour: with shift held, a line snaps to the nearest of eight directions and a shape snaps to the diagonal. Without shift, the drag point is kept as it is.